When a player logs in, local stage scores that the server lacks, or holds lower, are merged and pushed up. But the push cannot tell a last score from a best score. A stage played offline then shows wrongly on the leaderboard. Each stage should reach the server as the right kind of score.

Today the merge loop walks the local dictionary. Each key that is missing remotely, or whose remote value is lower, is written into remoteScores and sent with UpdateScore(mode, kv.Key, kv.Value, null). That call has no idea which table the dictionary came from, even though the merge is handed a type. So a stage from the last-score table and one from the score table go up the same way. The key is also passed as the raw "level.unit" path string, not as separate numbers. The fire-and-forget behaviour itself is fine and stays: no callback, so the response is never read.

I'll add a small private helper, UploadScore, that takes the type. It splits the key on '.' into level and unit, picks UPDATE_LAST_SCORE when the type is "last_score" and UPDATE_SCORE otherwise, and calls UpdateScore with the event, mode, level, unit and score. Both upload sites in the loop then call the helper, so they cannot drift apart. Choosing the event from the type here keeps callers of the merge unchanged. This depends on an UpdateScore that takes an event name plus numeric level and unit, and I still need to check that it exists with that shape and that any other callers match it. One edge case: the key must be two numeric parts, or int.Parse throws. A test should seed a save with a last score such as meaningLastScores "5.1" of 12, log in from the leaderboard, and expect the local player listed with 12 and the right rank.